In the notification options, the Flash checkbox for accepted chat requests isn't independent. It reads and writes the chat segment Flash setting, so toggling one silently changes the other. Each notification's Flash choice should persist separately, the way its Sound and window options already do.

Today the user-scoped settings class has ChatReqAccptSound and ChatReqAccptWnd, but no flash entry for chat request acceptance. When saving, the options code writes notification index 2's Flash value into ChatSegmentFlash. When loading, it reads index 2's Flash back from ChatSegmentFlash. Notification index 3 is the chat segment notification, and it has its own Sound and Wnd settings. So the two notifications probably share one flash value, and whichever saves last wins. I'm adding a ChatReqAccptFlash user setting next to the other ChatReqAccpt entries, defaulting to "True" like its neighbours. I'll also point both the save and load paths for index 2 at it.

This is better than reusing a shared field because the other subgroups already follow one setting per notification and option. I still need to check where ChatSegmentFlash is consumed at runtime. Any code that decides whether to flash on request acceptance probably needs to read the new setting too. A test should set index 2's Flash and index 3's Flash to different values, save, reload, and confirm each keeps its own value.